Western Union tax totals are wrong. When a service offering carries a tax Rate on its originator or destination taxes, that rate value is summed into the tax total as though it were a currency amount. A rate of 0.08 inflates taxes by 0.08. Send-side and receive-side tax totals should count only the actual tax amounts, so customers see and pay correct taxes.

In this view model, the running send and receive tax totals (runningTotalSendTaxes and runningTotalRcvTaxes) are built by adding Amount, County, Municipal, Rate and State from sendXfer.ServiceOffering.OriginatorTaxes and DestinationTaxes. Each value falls back to zero when null. Rate is a percentage-style value, not money, so adding it treats something like 0.08 as eight cents of tax. Comments in both sibling view models note that Rate is summed straight into the tax total. The fix is to drop Rate from both sums and keep the other four components.

I considered multiplying the rate by some base instead of dropping it. But the tax amounts already come with the offering, and Amount most likely already reflects any rate-based tax, so applying the rate again would probably double-count. The same bad summation appears in two other view models, in the taxToAdd and taxes computations, and both need the same removal so all screens agree. A test should give an offering with a non-zero Rate and known Amount/County/Municipal/State. It should check that the totals equal just the sum of those four for both originator and destination, and that null components still count as zero.